In the upgrading window's Fragments tab, an item I place for dismantling stays in its slot after the server has dismantled it. The bag no longer holds it, but the window still lists it, so the next Fragment items / Confirm would send an id that is gone. The window should drop any fragment item that has left the inventory as soon as the bag changes, so that after dismantling a bracelet the tab shows no items to fragment. The weapon hint also offers equipment as a source, but only inventory weapons can be chosen, so its text should match.

The window already follows the inventory. `RefreshInventory` compares `_inventoryRevision` with `_inventory.Revision`. On a new revision it calls `RefreshItemRefine` to drop stale item-refine choices, then calls `Invalidate`. The fragment-item selection gets no such treatment. The ids held in `_fragmentItems` outlive the items they name, so a dismantled bracelet still sits in its slot on the next draw.

I think the fix belongs in that same revision check, as a reconcile step next to `RefreshItemRefine`, and the doc comment should say that fragment items are dropped too. I could instead clear `_fragmentItems` when `Apply` receives a dismantle result. That would tie the cleanup to one message kind, though, and it would wipe items that are still carried. The inventory revision is the single source of truth the rest of the tab already trusts. Reconciling against it covers every way an item can leave the bag, not only dismantling. Each slot should be kept only if its id still resolves to a carried item, so items that are still present keep their places.

The edge cases are partial removal and an unchanged revision. If only some of several placed items are consumed, only those slots should empty. If the revision has not moved, nothing should be touched. The hint text needs a separate correction. `UpgradeWeaponHint` tells players to choose from inventory or equipment, but the picker offers bag items only. The phrase should go in every language, not only English.

The existing test in this file never reached the window for dismantling. It built an `UpgradeRequestMessage` with `UpgradeOperation.Fragment` and the bracelet's id by hand, so it could not notice a stale slot. I want the test to drive the real controls instead.

For that I'll add a `Click` helper. It draws the window at a fixed 1280 by 720 `UiViewport` with scale 1, then reads the named layout node's `Bounds` through `StandInForm.Get`. It presses the left button at a chosen fraction across the node and halfway down, asserting that `PointerDown` took the press, and then releases. Tabs share one node, so clicking `_tabs` at 0.9 across should land on Fragments. After that comes `SelectFragmentItem` with the bracelet. `_refine` is clicked twice, once for Fragment items and once for Confirm. The request then comes from `TakeRequest` rather than being built by hand. `MouseButtons` needs `System.Windows.Forms` imported.

After the upgrade, the test still checks the "Dismantled" result, the gold charge and the extra fragment, and that no bracelet is carried. Then it applies the state and draws once more, because the draw is where `RefreshInventory` runs. It asserts that every entry of `_fragmentItems` is null. That pins down that the window, not only the server, forgets the dismantled item. The conversion-refused check that follows stays as it was.